Several forms build the same parameterised ADODB query by hand: a command on the shared connection, a wide-string parameter per value, then a read-only keyset recordset. The search dialog's frontespizio list and the company-existence check both repeat this. I want one shared way to open a parameterised recordset, with these call sites using it. Each query should return exactly the rows it returns today.

Today frmRicerca declares an ADODB.Command, points it at Base, and sets the AB_FRONTESPIZIO select as its text. The text filters CodiceAz with a placeholder and picks TIPOINVIO "=" or "<>" '0' through IIf on Filtro. It appends CodAnaAzienda as an adVarWChar input parameter of size 255, then opens rs with adOpenKeyset and adLockReadOnly. EsisteAzienda in another form repeats the same steps for AB_AZIENDE. I'd rather have one helper that takes the SQL, the lock type and the parameter values and returns an open recordset. I'm not building a query-builder or wrapping the Filtro choice. The operator is still spliced into the SQL text from a fixed choice, and only the company code goes in as a parameter.

The helper must keep what the callers rely on: the connection Base, adVarWChar parameters of size 255, and a keyset cursor. Otherwise EOF checks and row iteration could change. In frmRicerca, rs stays declared As New, and the helper's result replaces that instance. The local cmd goes away. Errors should still reach errHandler through On Error GoTo. A test should pin down both Filtro branches returning the same rows as before, and EsisteAzienda giving true for an existing code and false otherwise.